The process classes in BriveVan.Processes still open the solid database through a data context type named DataClasses1SolidDB1DataContext2. The DAL in SL_IContainers.IObjectsDAL now exposes it as DataClasses1SolidDB1DataContext. All uses of the old name should move to the current one, so the processes build against the DAL as it stands. While touching these files, the using directives that no longer serve any purpose should go too. Behaviour must stay exactly as it is: same connection strings, same queries, same disposal.

In this class, AffectInOutPersonActivityForPeriod takes a DataClasses1SolidDB1DataContext2 parameter. Two other methods each open one inside a using block, built from solidDbConnString, and only when that string is not null or empty. The other process classes follow the same pattern, including the fully qualified SL_IContainers.IObjectsDAL form in AddNewFCardEnterprise. The type name is the only thing wrong. The target name, DataClasses1SolidDB1DataContext, is already settled in the DAL, so I rename every use to match and do not add an alias or wrapper for the old name. An alias would keep the stale name alive in every file.

In this file I also drop the usings for BriveVan.Interfaces, BriveVan.Properties, SL_ToolsSLV.Language, SL_ToolsSLV.InformationBox and SL_ToolsSLV.ProcessNotification, since nothing here appears to need them. The sibling files get the same cleanup. The risk is an extension method or type that only resolves through one of those namespaces. The compiler will flag that, so I rebuild and put back only what it asks for. The using blocks stay, so the contexts are still disposed where they were.

The files I have not opened may still refer to the old name. I will search the whole solution for DataClasses1SolidDB1DataContext2 so that no reference survives. There is nothing new to unit test. A clean build, with no remaining reference to the old name, confirms the rename. A quick run of one of the solid-database paths then confirms the queries behave as before.